The bundle shop tile no longer builds. It still refers to purchase-type and billing-API enum names that have since been nested under the shop product and billing classes, and the fake-billing value is now called something else. The tile should work exactly as before. Purchased and repeatable items show their normal or sale price, or "FREE" under the test billing backend. Once-only items read "Purchased". Sandbox-only items read "Unlocked". Until this is fixed, the shop UI cannot compile.

In `BundleShopNode`, a switch on `product.PurchaseType` picks the cost label. `Purchased` and `PurchasedRepeatable` fall through to a price: "FREE" when `InAppBilling.BillingAPI` is the fake backend, otherwise `LocalizedPrice_Sale` if `IsOnSale`, else `LocalizedPrice`. `PurchasedOnce` sets string id 2272 and `PurchasedOnceSandboxOnly` sets 5378. The else branch repeats the same price expression. All of this is written against a bare `PurchaseType` enum and `BillingAPIs.FakeBilling`. Sibling menus are being moved to `InAppBilling.BillingAPIs.UnityIAB`, `OrderStatusCodes.Verified` and `LocalizationKeys`, so the enums have probably been nested and renamed, and this file no longer resolves them.

I'll point each case label at `ShopProduct.PurchaseTypes` and compare against `InAppBilling.BillingAPIs.Emulator` in both places the price text is built. I won't add a using alias or a local shim. The other menus use the fully qualified nested names, and an alias would hide which enum is meant. It's a pure rename, so the branch structure, the fall-through between the two purchased cases, the string ids, and the scale and alpha resets all stay the same. Before I finish, I still need to check that `Emulator` really is the replacement for the old fake value and not some different mode.

A small test should cover each purchase type and check the resulting label, with and without the emulator backend and with a sale active. That pins down that the FREE/sale/regular selection and the two fixed string ids survive the rename.